When the wing is at its last stage and at that stage's maximum level, the wing window still shows a price sprite (the "3023" cost icon) on one of its buttons, even though nothing more can be bought. Once the wing is fully upgraded, no button should show a price.

In UIWing's refresh, the else branch that handles the maxed-out case hides the MiddleSprite on Button_Cost and Button_AutoUp and destroys Event_Cost. It never touches Button_Up, though. So Button_Up's MiddleSprite, which probably carries the "3023" cost icon, stays visible from the normal state. The fix is to hide Button_Up.MiddleSprite alongside the other two. That is simpler than reworking how the sprites are shown and matches what the branch already does. Other buttons that show a cost may be worth a look too.

For the test, I open the "wing" window and wait until TheEWing is set and a "3023" sprite is showing. Then I set TheEWing to the last stage, taken from the count of the ECsvWingStage dictionary, at that stage's lvMax. I call Refresh(true), reset TheEWing to null, and assert that no UISprite under UIBaseSystem still uses "3023".